In B010_023's master import, choosing 新規 for the labour unit price (労務単価) must send the new generation to the server by its typed name with no generation number. Nothing guards this today, so a regression could quietly send a wrong or reused number.

On the VmMasterTorikomiMenu view model, AddNewItemIfNeeded takes the typed name, a flag and the master kind, here MASTER_KBN.ROMU_TANKA. When 新規 is chosen, it should leave RomuTankaSelectedValue null and put an entry with that name and a null SEDAI_NO into RomuTankaListNew. The server then probably reads romuTankaSedai from the selected value and the name from the matching list entry. I believe the code behaves this way already, but I still need to confirm it. Only a test is needed, not a production change.

I will check the view-model state rather than the outgoing request. That avoids mocking the service layer, and it is the state the request is probably built from. The test seeds the list with an existing generation (SEDAI_NO 12, "R12"). It waits on the async method with Wait(), asserts the selected value is null, and uses Single to look up the entry whose SEDAI_NO matches it. Single also fails if there are two null-numbered entries, and the name must be "NEW", not the seeded "R12".